When the establishment data is refreshed, the chosen point of sale is silently dropped, even though it still exists in the new data. Pages keep showing the old point of sale's name while the app filters nothing. A refresh should keep a point of sale that is still present. When the choice does have to go, pages should be told so they fall back to "all points of sale".

Today the EstablishmentData setter assigns the new value and then writes null straight into the _PosId field before calling UpdateWorkday. Because it goes around the PosId property, no PosId change is raised. The page that listens for PosId never learns the choice was dropped, so its button still names "Bar" while the selection is actually gone. This happens on every refresh, not only when switching to another establishment.

I'll keep _PosId when the new data's PointsOfSale still contains an entry with that Id. I'll clear it through the PosId setter only when the value is null or the id is missing, so the notification fires. A null _PosId is never found by Array.Find, so setting null again is harmless, assuming PosId ignores same-value sets; I still need to check that. The clear has to happen before UpdateWorkday, as it does now.

The page's handler also needs to reset PosName to the "all points of sale" string whenever PosId turns null. A headless test should tap refresh, wait for new data, and assert that PosId stays 2 and the button still reads "Bar".